In the activity dialog, the "Speichern" (save) command is gated on delete access, so users who are allowed to edit activities but not to delete them cannot save their changes. Saving should require write access only, matching what the action actually does.

ActivityDialogSaveCommand is the implementation of the 'Speichern' command on ActivityDialogModel. It carries CommandRequiredAccessRightAttribute with AccessKind.Delete. Saving writes data and never deletes anything, so Delete is the wrong right. Probably it was copied from a neighbouring delete command. As it stands, a user with write but no delete rights probably has the save command disabled or rejected, depending on how the framework evaluates the attribute. The fix is to declare AccessKind.Write. The position 3300 and IsSessionContextIndependentAttribute stay as they are.

I am keeping the fix to this declaration. I would not add checks inside the command body, because the attribute is the mechanism the framework uses. I should look at whether other dialog commands in this file carry the same wrong kind. A test should check that a role with write but no delete access can run the save command. It should also check that a role without write access still cannot run it.